Some callback and parameter names in the share and menu code don't describe what they hold. In PageShareMgr, the callback that receives the loaded prefab calls its argument `obj1`. Rename these to clear names so readers aren't misled. Behaviour must not change.

In PageShareMgr, the else branch calls LoadViewInCoroutine with "pageshare_ab" and PagePrefabName. It wraps an anonymous delegate in AssetBundles.IsShowfuliDelegate, and that delegate takes a GameObject named `obj1`. If the object is non-null, the delegate instantiates it into `go` and calls RefreshUI(data) on its PageShareWindow. The trailing "1" in `obj1` suggests there is an `obj` somewhere else, but there isn't one in this lambda. I'll rename it to `obj` to match the other LoadViewInCoroutine callers. ShareLayer and Activityshare currently name their lambda argument `IsShowfuli`, which is just the delegate type's name, and those get `obj` too.

This is a pure rename, so each use of the variable in the delegate has to change together: the null check and the Instantiate call. The delegate type itself keeps its name because other code depends on it. The nearby renames in CreateUtils.Copy, SetMenuView.SetExit and ShareContext.shareFromWebServer are parameter-only. Those names are local to each method, so callers don't change. No new test is needed. The existing behaviour, instantiating the prefab and refreshing the UI when the load succeeds, should simply still work.